The SDK module's Win32 interop layer can describe and create fonts, but it cannot read the fonts Windows uses for captions, menus, status bars and message boxes. Components that should match the user's system UI font therefore can't find out which font that is. They need that information from the operating system so the UI looks native and follows the user's settings.

The interop class already declares a LOGFONT layout, along with font-creation constants such as DEFAULT_QUALITY, DEFAULT_PITCH and FF_DONTCARE. It has nothing that asks the system which fonts are currently in use. Windows reports these through SystemParametersInfo with SPI_GETNONCLIENTMETRICS (0x0029), which fills a NONCLIENTMETRICS structure that embeds five LOGFONTs. I'll declare that structure sequentially with CharSet.Ansi so the embedded LOGFONTs use the same Ansi marshalling as the existing definition. The SystemParametersInfo import gets matching Ansi marshalling and SetLastError, and takes the structure by ref.

The risky part is layout. cbSize has to be set to Marshal.SizeOf of the struct before the call, or the call fails. The field order must match WinUser.h exactly: border, scroll, caption, small caption, menu, status and message. Newer Windows headers append iPaddedBorderWidth, which I leave out; the call should still work as long as cbSize matches the declared size, but that deserves checking. Callers elsewhere still need wiring to use this. A test should confirm that the call returns true and that lfMessageFont has a non-empty face name.